The vibration trend endpoints break when a channel name is one the asset configuration allows but SQL does not accept as a bare name. For example, renaming channel 1 to "G-in" makes /CUData/readvRSM fail instead of returning a trend. The acceleration and bearing-indicator trends build their queries the same way and probably fail the same way. Any valid channel name should work, and the series titles should keep the exact text the user entered, such as "G-in_vRSM_Max" and "G-in_vRSM_Avg", with the data unchanged. Otherwise a plain naming choice in configuration takes down a dashboard chart.

Each of the three trend builders starts from "SELECT DATE_FORMAT(日期,'%Y/%m/%d') as Date". For each of channel1 through channel4 that has a non-blank name, it adds two columns: the maximum and average of the velocity, acceleration or bearing-indicator value for that channel. The aliases are the raw channel name from the asset row with a suffix appended, such as _vRSM_Max, _aRSM_Avg or _DKW_Max. Those aliases later become the series titles. A name like "DE" works because "DE_vRSM_Max" is a valid unquoted identifier. "G-in" fails because after AS MySQL takes only "G" as the alias and cannot parse the rest, "-in_vRSM_Max", so the query fails.

The cause is that the alias is pasted into the SQL text unquoted. The configuration accepts characters that an unquoted identifier does not. The fix belongs where the alias is built. I will wrap the full alias, channel name plus suffix, as one backtick-quoted MySQL identifier and double any backtick inside it. That way a name containing a backtick still yields a single well-formed identifier. I will check whether the controller already has a quoting helper. If it does not, I will add a small one, named something like QuoteName, and call it for all 24 aliases.

I considered other approaches. Sanitising the name, by replacing hyphens and other non-word characters with underscores, would keep the query valid but change the titles: the user would see "G_in_vRSM_Max" instead of what they typed. Tightening validation in the configuration would reject names that are already allowed and probably already stored. Query parameters cannot supply aliases in MySQL. Quoting keeps the exact text, so the titles the front end receives stay byte-for-byte the same as before for names that already worked, such as "DE".

Some edge cases need care. The blank-name check with IsNullOrWhiteSpace stays as it is, so unnamed channels still add no columns. Names with spaces, hyphens, dots or non-ASCII characters should all pass through inside backticks. The suffix has to be inside the quotes, not appended after the closing backtick, or the alias would end up as a quoted name followed by a stray token. I should also check how the result columns are turned into titles. The titles probably come from the column names of the result set, and MySQL returns a quoted alias without its backticks, so the titles stay unquoted.

Beyond these three builders, I should search the rest of the file for other places that splice channel names into SQL, for example other metrics or the date and year-month lookups, and treat them the same way if they do. The comment above the velocity block currently says the alias text "comes straight from the asset row". I will update it to say the text comes from the asset row, quoted as one identifier.

For testing, the existing web test already checks the "DE" titles and the value 2.5 for VbLine:M1. I will extend it to update 通道1名称 to 'G-in' for that line, call readvRSM again with the same year, month and week, and assert that the titles are "G-in_vRSM_Max" and "G-in_vRSM_Avg" and that the first series still contains "2.5". That pins down both that the query runs and that the titles keep the user's text. Similar assertions for the acceleration and bearing endpoints would be worth adding if fixtures for them exist.